When a member top-up takes payment and then fails to record the credit, the customer's money is kept but nothing is added to their balance. The payment taken should be returned to where it came from, and if the return itself fails, the cashier should be told.

Today, when the business call fails, bresult.Success is false. The code then shows bresult.Message as an error and returns. By that point the payment through _SelectPayway has already been taken, so the customer is charged for a top-up that never lands. The sibling top-up dialogs have the same gap. I'm fixing those too, each against its own payway object.

In the failure branch I'll call ApiReturnBusiness.ReturnMoney with one t_sale_paywayDto built from _SelectPayway. It carries payid, name, rate, the vip fields and the wx fields, with payamt set to PayAmt, rramt set to PayAmt times rate, and BillNo. I'm reusing the existing return path rather than writing a new reversal, because it already knows how to refund each payway type, including WeChat by wxtrade.

Here I only refund when PayAmt > 0. The other dialogs use PayAmt != 0, and I'm leaving that difference for now. ReturnMoney gives back an object array: [0] is a success bool and [1] is a message, which I show as an error if [0] is false. A test should force the top-up to fail and check that ReturnMoney is called with the right amount and bill number.